The "Dodaj" (add) button sets up a new report by its own sequence of steps. The "add copy of report" menu item does the same kind of setup elsewhere. The two paths can drift apart, so a new report may come out differently depending on which one the user starts from. The button should start a new report the same way as the menu item, after clearing the form first.

ButtonDodaj_Click does a lot by hand right now. It saves FTrybEdycji into FPoprzedniTrybEdycji and switches to TTrybEdycji.Dodawanie. It calls CzyscFormularz and then UstawKontrolki. It fills LabelNrFormularza from GetNowyNrFormularza and stamps LabelDataDodania with the current time. Last, it picks the gmina in ComboBoxGmina from characters 4–6 of the selected DataGridViewGminy row. ToolStripMenuItemDodajKopieSprawozdania_Click probably performs the same mode switch and initialisation, and keeping two copies invites them to diverge. So I keep the CzyscFormularz call and then delegate to that handler, passing sender and e along.

I still need to read the menu handler closely. If it does not set the gmina, form number and date the way the button did, the button now behaves differently. The same holds if it looks at sender. Its "copy" behaviour may keep some field values, but clearing first should leave it mostly blank. A test should press Dodaj with existing data loaded. It should then check the edit mode, a fresh form number, the current date, and the gmina taken from the selected row.